When an Excel salary import fails partway through, the app is left in a bad state. If reading the workbook throws, the wait form never closes and an Excel process keeps running in the background. If converting or saving the rows throws on the background worker, the user sees no message in the status window and the run is never marked as finished. Failures should leave the UI usable and Excel closed. The error should show in the status log and go to the trace output, so users and support can see what went wrong.

The import shows a wait form and then calls getDataFromExcel. When that returns, it closes the form. Next it converts listImport to Employee_Salary rows and saves them with progress updates, and at the end it sets frmExcelIE.ProcessFinished to true through BeginInvoke. Inside getDataFromExcel, an Excel.Application is created and the workbook is opened read-only. After the rows are read, ExcelApp.Workbooks.Close() and ExcelApp.Quit() run only on the success path, and the existing comment says so. Any exception on the way out skips every one of these cleanup steps.

I want to fix each cleanup point where it sits rather than add one large catch at the top. The wait form is UI state that has to be torn down whether reading works or not, so a try/finally around the getDataFromExcel call fits. I don't want to catch there, because the caller should still learn that the read failed. Inside getDataFromExcel, a try/finally that starts just after the Application is created ensures Workbooks.Close and Quit run even if Workbooks.Open itself throws. Starting the try before the Application exists would mean touching a null object in the finally.

The conversion and save loop runs on a background thread, and its result has to reach the UI. So there I catch the exception instead of only cleaning up. I append ex.Message to memoEditWindowStatus via BeginInvoke, since the control is not on this thread, and I log it with NE_TRACE at TRACE_TYPE.ERROR. The catch sits before the line that sets ProcessFinished, so the form is still told the run is over after a failure. That also means ProcessFinished no longer means "every row saved". The comment on that line says it does, so it needs a look, along with whatever depends on the flag. Any rows saved before the failure probably stay saved; I am not adding rollback here.

A test should force getDataFromExcel to throw, for example with a corrupt file. It should then check that the wait form is gone and that no EXCEL process is left behind. A second test should make a save fail partway and check three things: the message appears in the status memo, an error trace is written, and ProcessFinished becomes true.